On a Xerox WorkCentre 4250 with a fax unit, the scanner send jobs come out as a second fax-page count instead of being reported as jobs. Fax pages and scan jobs should each be reported once, under their own counter type, so device statistics stay accurate.

In the Xerox reader, the block that runs when a scan OID (strXeroxA4ScanOID or strXeroxA4ScanOID2) was found builds Ctr_TotalJobs with CounterType.TotalFaxPages. It sums the ".20.13" readings, including the fixed sub-units 138, 139 and 104 unless discovery already found them. Because the fax block earlier already files a TotalFaxPages counter, the device ends up with two entries of that type. The variable name and what is being read both say these are scanner send jobs, so the fix is to construct the counter with CounterType.TotalJobs. The summing logic and the sub-unit fallbacks stay as they are, and the stale comment gets rewritten to match.

For the test, I extend the existing Xerox theory with a WorkCentre 4250 fixture at 127.0.17.3. It should pin that TotalFaxPages is 42 and TotalJobs is 10, each filed exactly once. That guards both the misfiled type and the duplicate entry.